The screenshot overlay still shows a "radar" field built from the level's current radar waypoint. That waypoint data is going away, or is no longer meaningful, elsewhere in the project. The overlay should stop showing it so screenshot captures keep working and show only relevant state.

Right now the Screenshot class writes a set of labelled fields: flaps, throttle from aircraft.Potenza, the active weapon, and then "radar". The radar field reads level.RadarCurrentWaypoint and shows its Name, or null when there is no waypoint. After that come the world and elements lines from RNavigator.ActiveNavigator. The other changes in the project probably remove or rework RadarCurrentWaypoint on the level. If so, this reference either won't compile or would show stale data. The simplest fix is to drop the radar field entirely. I could map it to some new source, but nothing in this file suggests a replacement, so there is nothing to map it to.

Removing the line leaves the rest of the overlay alone. Flaps, throttle, weapon, world and elements keep their order and formatting. The null handling goes away along with the field. I still need to check whether any other code reads a "radar" key written by Show, since output parsing or comparison tooling might expect it. A test should check that a screenshot capture runs without error and no longer emits a radar entry, and that the other fields are still present.